The users list (005) filters its login with operator names Equal, DiffEqual, Greater, GreaterEqual, Less, LessEqual and Like, and the filter operator enum does not know them. Those filters cannot be expressed or resolved by name. The names should mean the existing comparisons, as the documents list's names already do.

The operator enum already has the canonical lowercase members: equal, different, like, grater, smaller, graterOrEqual, smallerOrEqual and others. Below them sits a group of aliases with the names the documents list uses, such as Equals = equal and NotEquals = different. The users list work needs its own vocabulary for the login filter, and none of its names exist yet. The simplest fit is the pattern the enum already uses: more alias members that point at the existing values. I could write a separate translation table in the users list code, but that would be a second way of solving a problem this enum already solves. The LastXDays line needs a trailing comma so the new group can follow it.

Aliases share their underlying value, so ToString or Enum.GetName on such a value may return an alias rather than the lowercase name. Enum.GetValues will also yield duplicates. I should check that nothing probably relies on round-tripping the value to one specific name. A test should parse each new name and assert it equals the intended member: DiffEqual is different, Greater is grater, LessEqual is smallerOrEqual, Like is like.